The follow-up records list does not work against the current Follow entity and framework. The grid asks for columns such as FollowName, Type, OperatorID, BelongBillID, Description and FollowTime, and the search filters on them. The Excel import reads and sets FollowName, BelongDept, FollowContentsFile and CreateUserID, which the entity no longer has. Several framework calls it uses (the delete confirmation box, the search-condition builder, the export query) have also been renamed. The list should show, filter, delete, export and import follow-ups using the entity's current fields and framework calls, as the related forms already do.

This form still talks to the Follow model in its old vocabulary. FindWithPager sets DisplayColumns to FollowName, Type, Status, OperatorID, BelongBillID, Description and FollowTime. GetSearchSQL filters on Type, FollowName, Status and OperatorID. The import callback reads BelongBillID, FollowName, Type, BelongDept, Description, OperatorID and FollowContentsFile from each row and assigns them to same-named FollowInfo properties, plus CreateUserID. The entity now exposes Title, Category, Status, Operator, Customer_ID, Content, EditTime, Dept_ID, Note and Creator. The companion forms already use those names: Category, Status and Operator in the cell-style and display-text handlers, and Category, Content, Title, Status and EditTime in the export table. So this file has to move to the same names, or it will not compile against FollowInfo and will not line up with the grid columns.

The mapping follows the meaning of each field. FollowName becomes Title, Type becomes Category, OperatorID becomes Operator, BelongBillID becomes Customer_ID, Description becomes Content, and FollowTime becomes EditTime in the display list. In the import, BelongDept maps to Dept_ID, FollowContentsFile to Note, and CreateUserID to Creator. Status keeps its name. I could keep the old names as spreadsheet headers and only rename the properties. But then the import template would disagree with the grid and the export, which already write Category, Title, Status and EditTime. Using one set of names everywhere is simpler.

The framework calls have moved as well. MsgBox.ShowQuestion becomes MessageDxUtil.ShowYesNoAndTips. The result is still compared with DialogResult.No, so the early return on "no" keeps working, provided the new helper returns a DialogResult; that is worth confirming. SearchCondition.Add becomes AddCondition with the same field, value and SqlOperator.Like arguments. The export's Export(SQL, null) becomes FindToDataTable(SQL, null). It is fed the same condition from GetSearchSQL, so the exported rows still match the current filter across all pages.

In the import, a few behaviours need care. An empty Customer_ID cell still makes the row return false. A non-empty ID with no matching customer still throws. The stored ID still comes from the loaded customer record, not from the cell. Dept_ID is read from the row but then overwritten by LoginUserInfo.DeptId a few lines later, so the sheet value has no effect. This matches the existing comment about department and company coming from the logged-in user. The DataRow indexer throws if a column is missing, so any import template or sample sheet with the old headers (BelongBillID, FollowName, Type, FollowContentsFile and so on) will now fail. Those templates probably need updating, and that still needs a look. The comment above the customer check still says BelongBillID and should probably name Customer_ID.

Beyond this file, the sibling list form has already moved to GetSearchSQL, FindWithPager, ConditionChanged and the "LoginUserInfo" cache key. The rights checks now use HasFunction, and the SQLite DAL's year query now uses strftime. I should confirm that GetColumnNameAlias on Follow returns aliases keyed by the new column names, so the grid headers display correctly.

A test should load the list and check that the grid shows Title, Category, Status, Operator, Customer_ID, Content and EditTime. It should check that each search box filters on its matching field with a LIKE match, and that exporting returns every filtered row, not just one page. For import, a sheet with the new headers should produce a record whose Customer_ID is the matched customer's ID and whose Creator, Dept_ID and Company_ID come from the logged-in user. A row with an empty Customer_ID should be skipped, and an unknown customer ID should raise an error.